Remove the redundant explicit casts across the DCTx80 assistant code, including those on the parameter value in the parameter model. The expressions already have the right types, so the casts only add noise. They also hide type mismatches that the compiler could otherwise report. Behaviour should stay the same.

In the parameter model, the constructor and RefreshValue assign viewModel.ParameterViewModel.Value to originalValue and NewValue through an explicit (string) cast. These casts exist only to satisfy a type the property probably already has. If Value is already a string, the cast does nothing at runtime. It also means a later change to Value's type would only surface at runtime as an InvalidCastException, rather than as a compile error. Only newValueAsObject works with ValueAsObject, and it is left untouched, as is the ordering comment about setting it last.

I'm removing the casts instead of changing the field types, because the goal is cleanup with no change in behaviour. The same kind of cast goes elsewhere too: in the module's attach and detach, Initialize, OnWindowClosed, OnConnectionChanged and window creation. It also goes in the view's AssistantViewModel access, the wrapper's CreateDataItem call, and the localization lookup. In each case I still need to confirm that the declared return type already matches, or the build breaks. The comment that describes the LocalizationProvider cast should be updated, since no cast will be left there to throw. The build itself is the main check. Existing tests should show that IsChanged still turns false after RefreshValue.